The site-to-crib lookup is cached by site id alone, and each entry is computed for whichever user first asked for that site. When crib security is on, a restricted employee can therefore get a crib that was worked out for someone else, such as a global-access user, and the reverse can also happen. The crib returned for a site should always reflect the access of the user who is currently asking. In addition, an empty site id should fall back to the default crib the same way a missing one does, rather than being treated as a real site.

The crib getter reads `siteIdValue`. When that value is non-null, it asks `SiteCribCache.ReadCache` using the site id as the only key. Otherwise it falls back to the employee's first accessible crib or to the first crib record. `SiteCache.GetObject` computes the value from `Csla.ApplicationContext.User`. When `SchemaChangeMgr.IsVersion10Compatible` and `GlobalSettingsCache.CribSecurity` are set, a restricted employee gets the first crib of the site they can access, or 0. A result that depends on the user is stored under a key that does not, so whoever fills the cache first decides the answer for everyone until the entry is evicted. The class comment says as much.

The fix is to include the user in the key. I will build it as the site id, a `|`, and `authenticatedUser.Identity.Name`. `GetObject` then takes the site id back out as the text before the first `|` and passes it to the `SITEID={0}` queries in both the security and the non-security branch. I choose this over dropping the cache, because the cache exists to avoid repeated queries. I also choose it over keying only on global or restricted access, because a restricted employee's answer depends on that employee's own access. `GetObject` still reads the current principal to load the employee. That principal should match the name in the key, because the caller builds the key from the same `authenticatedUser`.

There are edge cases. Splitting at the first `|` assumes site ids never contain that character. A user name that contains it is harmless. Because `siteIdValue` is concatenated directly, I switch the guard to `string.IsNullOrEmpty`, so an empty site id uses the fallback instead of querying with a blank id. Entries now exist per user and site, so the cache's 100-entry limit will turn over faster. I should also check that `authenticatedUser` is never null on the outer return path, where the key now dereferences it. I will update the class summary to describe the new key.

A test should take two users on the same site, one restricted and one with global access, with crib security enabled. Whatever order they ask in, each should get the crib computed for their own access. Another test should confirm that an empty site id returns the fallback crib.